The task-status label and icon in the schedule view's aide task list are tied to converters whose names do not say what they do. One is called BorderColor and is used to colour status text. The other is misspelled as StatusImageConveter. This is part of a wider converter clean-up. The schedule view should use the renamed converters that the new list cells also use, so the status colour and icon stay the same everywhere.

In the schedule view, the DAILY_TASK_STATUS label gets its TextColor from TASK_STATUS through a converter named BorderColor. The status image gets its Source from TASK_STATUS through StatusImageConveter. Neither name tells a reader it maps a task status to a colour or an image, and one is misspelled. The new AideTaskCell already colours its status label with TaskStatusColorConverter. This view should use the same name, and an image converter named in the same style, TaskStatusImageConverter, rather than keep the old ones.

I only swap the converter instances here. The bound paths, binding mode and controls stay as they are. I still need to confirm that the renamed converters exist with the same Convert behaviour. If the old classes are removed, I also need to check for other callers. A test should check that each TASK_STATUS value still gives the same colour and the same icon as before. It should also check how an unknown or empty status is handled, so the rename does not quietly change what is displayed.